The add-in manager's model and single-table reload paths call an opaque method on the facility model. They should go through the model's import-scripts object, the same route other table imports use. That keeps reload-with-reason behavior consistent and stops reloads depending on that unclear call.

Right now both reload paths in ModelHelperAddInManager call a method named just `A` on FacilityModel. For the whole-model case it is passed the model's Runtime, the reason, a null callback and the Python runspace. For the single-table case it is passed the table name and the Table2's Parent. The name is unclear, and it hides what actually runs. I want both paths to call `GetImportScripts().ImportTables(...)` on the model. The whole-model call passes null for the table name. The single-table call passes table.Name. In both, the model or Parent, the reason, two extra nulls, the null Action<string> and pyRunSpace follow. The whole-model call no longer passes Runtime at all. I still need to confirm that ImportTables with a null name really imports every table, and that the two new null arguments mean "defaults" rather than something that alters the import.

The rest of the flow stays as it is. The `scope.IsCompleted()` guard, the casts to FacilityModel and Table2, and CompleteWithError on a non-empty string are all unchanged. A test should check three things. A reload on a full model imports all tables. A reload on one table imports only that named table. An error string returned by ImportTables ends up completing the scope with that error.